On the .NET Framework build running under Mono, some pushed PEM certificates load, but their private key is silently lost. This happens when the RSA private exponent, padded to the modulus length, starts with a zero byte and the next byte is below 0x80. The connector then cannot sign auth tokens. Every valid pushed key should load and produce signatures that verify against the certificate's public key.

Today the PEM loader finds the PKCS#8 or PKCS#1 block and parses it with Der.RsaPrivateKey. It imports the parameters into RSA.Create() and calls cert.CopyWithPrivateKey. Mono's CopyWithPrivateKey drops the key when D, padded to the modulus's length, begins with a zero byte followed by one below 0x80. Nothing fails at load; signing breaks later. Trimming or unpadding D would not help, since the padded form is what triggers it. Any d plus a multiple of λ = lcm(p−1, q−1) is an equally valid private exponent, so I can replace D with the first such value whose top byte is non-zero. That value has the full modulus length, which sidesteps the Mono problem without touching the other CRT parameters.

I check key.D[0] == 0 and, only then, compute λ with BigInteger from P and Q. The byte arrays are big-endian and unsigned, so I reverse them and append a zero byte. I add λ until d reaches 1 << 8·(len−1). Then I take the low len bytes of the little-endian result and reverse them back. Since λ is below n, the loop stops before d overflows the modulus length. A test should load a certificate with a short exponent, sign a token, and verify that signature with the certificate's public key.